In the quaternion point-fit routine, the variable that holds the index of the largest eigenvalue is named `worst`. A comment has to explain that the name is misleading. The variable should be named for what it actually holds, so readers are not misled and the apology comment is no longer needed.

The fit computes eigenvalues into D and eigenvectors into M. It then loops over the four entries and keeps the index of the largest value, since the condition is D[i] > D[worst]. That column of M supplies the quaternion components w, x, y, z, which go into axx, ayx, azx and axy. The logic is correct, but calling the index `worst` suggests the opposite of a maximum. The existing comment reads "Despite its name", which shows the name is a known trap. I will rename it to `largest` and reduce the comment to a plain statement that the loop finds the largest eigenvalue.

This is a pure rename. I considered renaming the whole family of axx/ayx names too, but that is a wider change and I will leave it out. The declaration, the comparison, the assignment and the four M lookups all need to use the new name. Behavior does not change, so existing fit tests should pass unchanged. A useful check is that a known rotation between two point sets is still recovered.